The API client class for the Dojo pay-at-counter integration is cluttered with code-analysis suppression attributes, many of which no longer match the code they sit on. Some name rules that cannot fire there, some appear twice on one method, and all carry a "<Pending>" justification. This makes it hard to tell which warnings were really silenced on purpose, and stale suppressions can hide real findings later. The wanted outcome is that only suppressions for rules that actually apply to each member remain, with no change to how the client behaves at runtime.

The client class marks nearly every member with SuppressMessage attributes, all justified as "<Pending>". Looking at each one against the member it decorates, a good share do not apply. The static messageId field carries PH_S011, "Member must be marked as static", but it is already static. Both messageId and the MessageId property carry CA1707, the underscore-in-identifier rule, and neither name has an underscore. BreakingNotificationsValues carries S4487 for unread private fields, yet it is a lookup table whose purpose, per its own comment, is to decide which notifications end the wait, so it is almost certainly read during the notification loop; I want to confirm that read exists before dropping it.

The method-level ones are worse. GetApiResponse and GetTerminals carry CA1043, which is about indexer argument types, and neither is an indexer. GetApiNotifications carries CA1062 twice, and CA1062 concerns validating arguments of public methods while this method is private and takes no arguments at all. CreatePayment and Refund carry WL_CO014, the generic-constraint rule, but they are not generic methods; they only return a closed generic type. WL_CO006 about collection-typed members being null appears on GetApiNotifications, CreatePayment and Refund, none of which expose a collection-typed member as far as the signatures go.

The cause is probably that these were added in bulk to quiet an analyzer run and never revisited. The cost is that a reader cannot trust any of them, and a blanket suppression of something like CA1031 can mask a real issue if the method body later changes. So I want to strip the ones that do not correspond to anything in the member, rather than, say, moving everything into a global suppressions file or rewriting justifications, which would preserve the noise in another place.

I keep the suppressions that do match. WR_CO003 stays on both messageId and MessageId, since the doc comment itself says the increment is not atomic and that is exactly what the rule flags. WL_CO014 stays on GetApiResponse and GetApiNotifications, which really are generic with a class constraint. WR_CO002 stays on GetApiNotifications. CA1031 is the one I am least sure of: if GetApiNotifications does catch a bare Exception inside its loop, removing the suppression will surface a warning, so I need to check the body and either accept the warning in the build or keep that one. Because some suppressions remain, the using for System.Diagnostics.CodeAnalysis is still needed.

There are no behavioural edge cases, since attributes of this kind have no runtime effect. The risk is purely build-time: if the project treats analyzer warnings as errors, any suppression that turns out to have been live will break the build. That is the main thing to watch, particularly for S4487, CA1031 and the WL_CO006 entries, whose analyzers I cannot fully predict from the signatures alone.

A test for this is really a build check: the project should compile with the analyzers enabled and produce no new diagnostics for this class compared with before. Existing tests for terminal listing, payment creation and refund should pass unchanged, since message id generation, the notification wait and response matching are untouched.